In the pop-up test script, the cancel button's handler has an odd name that does not match the singular naming of its sibling yes and no handlers. It should be renamed to match them, so the test script reads consistently and is easier to follow as an example of the pop-up API.

TestALTPopUp builds a yes/no/cancel pop-up when J is pressed. It passes three callbacks to ALTPopUpManager.Instance.createPopUp: onBtnYes, onBtnNo and onBtnsCancel. The first two use the singular "Btn", but the cancel handler has a stray "s". Behaviour is fine, since the method prints "Btn cancel!" and calls removePopUp, but the name is inconsistent and looks like a typo. I am fixing it by renaming the method to onBtnCancel rather than changing the other handlers, because two of the three already use the singular form.

The method is private, so only references inside this class need updating. The J branch passes it to createPopUp, and I should check whether any other key branch here, such as K, also uses it. Nothing outside the class can call a private method directly. There is nothing new to test. Pressing J and clicking cancel should still print "Btn cancel!" and close the pop-up.